The generic dialog box is awkward to use for a quick one-off notice, such as telling the player the store is unavailable. Callers have to fill in its text themselves, pick their own modal mask colour, and remember to remove the dialog after a button is pressed. It should handle all three so a notice can be shown, block input behind it, and clear itself once answered.

Right now KAUIGenericDB lets a caller choose which of its Yes/No/OK/Close buttons are visible. On a click it picks the matching message string and, if there is a _MessageObject and the string is not empty, sends that string to it. Nothing removes the dialog afterwards, so the opener has to find and destroy it. Setting the text also means reaching into the "TxtDialog" item directly. The purchase flow needs a simple "store unavailable" notice on mobile builds with no store. That notice should vanish when OK is pressed, after OnIAPStoreClosed has reached the opener.

I'll add a text setter that writes to TxtDialog, and a no-argument exclusive call that probably passes a default half-grey, half-transparent colour to the base class's colour overload. I'll also add an opt-in flag that destroys the game object after the message has been sent. The flag is opt-in so existing dialogs that are reused or destroyed by their owner keep working as they do now. Destroying only after SendMessage means the receiver still gets the message. A test should press OK on the unavailable dialog, then check that the opener got OnIAPStoreClosed and that the dialog object is gone.